The graphics collection menu entries each start a worker thread that draws a sequence of pictures. The newer pictures 59 to 64 exist but are never called from any collection, so users never see them. Also, once a collection is running, closing the main window does not end the process, because the drawing threads keep it alive. Both problems need fixing.

Each collection handler, such as programm4ToolStripMenuItem_Click and the handlers that start startegrafiksammlung2Thread and startegrafiksammlung3Thread, builds a ThreadStart and starts a plain Thread. Threads created this way are foreground threads by default. The thread methods call a run of grafikNN methods in sequence, possibly more than once, so a collection can run for a long time. A foreground thread keeps the process running after the form closes. The fix is to set IsBackground = true before Start on every thread that starts a collection, including zthread1 for startegrafiksammlung1 in the other file. I could instead track the threads and signal or join them on FormClosing. That would need a cancellation check inside every grafik routine, which is far more invasive. Ending the drawing when the app quits is the behaviour we want anyway.

Then I add the missing pictures into the rotations. The collections seem to spread the numbers by steps of four: 48/52/56 gets 60 and 64, 49/53/57 gets 61, 50/54/58 gets 62, and 47/51/55 gets 59 and 63. To test, I will start each collection, close the window mid-drawing and check that the process exits. I will also check that 59 to 64 each appear in their collection.